In the arena boss select menu, two local variable names say the wrong thing. The value that pushes the middle column of the boss grid 40 units lower is named as if it controlled horizontal wrapping, but it changes the vertical position. The digit value used to pick a boss name paragraph shares its name with the boolean that decides whether a slot is shown. I want these names to say what the values actually are. Nothing on screen or in how the menu behaves should change.

When MenuArenaBossSelect lays out the boss labels, it sets a local `wrapX` to -40 when `totalSlots % 3 == 1` and adds it to the y part of `localPosition`. The x part is `84 + (totalSlots % 3) * 80` and does not use it. The comment above already says the middle column sits 40 units lower, so the name just contradicts the code. I'll rename it `staggerY`. I'm keeping it as a small local rather than folding the -40 into the expression, because the comment about the staggered grid explains that one value and the two fit together.

Further down, where the boss name is shown for a non-foreshadowed selection, `int showSlot` holds `bossList[bossSelection].digitValue` and is used as an index into `bossNames.paragraph`. Earlier in the class, `showSlot` is the boolean that decides whether a slot is instantiated. Reusing the name in another method compiles fine, but a reader could take the two for the same thing. I'll call it `nameIndex`, which fits the comment that the label's digit value picks the paragraph, so digit 0 uses paragraph 0.

Both renames are local, so nothing outside these methods refers to them. I'll still check that no other use of `wrapX` or of the int `showSlot` sits in the same scopes. The other files that change alongside this one follow the same pattern of misleading local names, such as `mhz` and `stoneID`, so this fits with them. There is no new behaviour to test. The checks are that the middle column still sits 40 units lower, and that a label with digit 0 still shows paragraph 0.